The game-services connection in the game server manager leaves callers stranded in three ways. When sign-in fails, whoever asked to initialize the service is never told, so the UI cannot report "could not connect" or try again. After a successful sign-out the manager still reports that it is working, so a later open does not reconnect properly. The cached achievement list also stays frozen at its connect-time state even after unlocks and increments succeed. The manager should report failed sign-in, reflect sign-out in IsWorking, and keep the achievement progress current.

Today the init callback, _InitR, is stored when the server opens and called only on success. The failed-sign-in branch calls OnPlayerDisconnected, which only sets _isWorking to false, so _InitR stays stored and is never called. CloseServer's successful SingOut callback just logs. Nothing clears _isWorking there, so IsWorking stays true and the early returns built on _isWorking treat the service as live. UnlockAchievement and IncrementAchievement ignore their results, and curAchievements is only assigned by the load that runs at connect time.

I want OnPlayerDisconnected to be the one place that marks the service down. If _InitR is pending, it calls it with false and then nulls it, so the callback fires once at most and a later disconnect does not call it again. The failed-sign-in path already goes through OnPlayerDisconnected, so it gets the report without more code. I'll call the same method from the successful sign-out branch instead of setting _isWorking inline, so both exits behave alike. If a pending init is still there at sign-out, it gets a false, which seems right. For achievements I could patch the cached entry in place, but I don't trust my own step arithmetic against what the service actually holds. So after each successful Unlock or Increment I reload with AchievementsClient.Load and replace curAchievements only when that load succeeds. Failures are still not reported back to the caller. The comments describing the old behaviour need updating too.

Tests should check that a failed sign-in reaches the UI as "Could not connect." and leaves IsWorking false. They should check that two following clicks on the achievements button reconnect and open the achievements UI. They should also check that CloseServer followed by OpenServer flips IsWorking from false back to true. On iOS, the achievements button should open the UI every time it is pressed.